Dungeon floors are treated as special inconsistently. The floor the reward screen marks as special does not always get the special handling in the reset cost, the reset itself, the entry check or the evil-floor marking. Every part of the dungeon should agree on which floors are special, so that resets charge for and reopen the right floors.

Right now the reset cost and the reset loop in DungeonFloorUI, the entry check in DungeonFloorSlot, and ResetDungeonList in MyUtil all treat an index as special when it is a nonzero multiple of the special index. ShowReward instead marks the special floor as the last one in each group of special index + 1 floors. The two rules agree on the first special floor but diverge from the second one onward. I'll use the ShowReward rule, (i + 1) % (special + 1) == 0, in all four places rather than bend ShowReward to match. That also removes the `i != 0` guard and the divide-by-zero caveat in the comments, as long as the special index is never negative. One edge to note: with a special index of 0, every floor becomes special.

The mode test currently stops the broken floors at index 8 and expects index 8 to stay closed. I'll extend it to break floors through index 9. It should then assert that index 8 is reopened, since it is an ordinary floor that gets charged for, and that index 9, the second special floor, stays closed.